The dialog that lists block parameters, and that remembers its size, position and column widths between sessions, has two resource-handling problems. When it gathers parameters from the block's evaluation graph, it opens every node for write even though it only inspects them. Write access is heavier than needed and can fail or interfere when the block is locked or in use elsewhere. When it saves or restores its settings, it opens registry keys and never closes them, so a handle leaks each time the dialog opens or closes. The dialog should read nodes without asking for write access and release the registry keys promptly.

In the node scan, the code walks graph.GetAllNodes() and calls graph.GetNode(nodeId, OpenMode.ForWrite, trans) for each id. It then casts the result to BlockParameter and skips anything that is not one. Nothing in that loop, as far as I can tell, writes to the parameter; it only reads. Opening for write upgrades every node, including the many that are not parameters, and can throw if the object cannot be opened that way. The graph itself is already opened ForRead, so OpenMode.ForRead is the consistent choice. I still need to look further down the loop body to confirm no property setter is called on blockParameter. If one is, that single object should be upgraded on its own rather than opening everything for write.

The save path calls Registry.CurrentUser.CreateSubKey(sPath) and the load path calls OpenSubKey(sPath). Neither returned RegistryKey is ever disposed, so the handles stay open until finalization. Wrapping each in a using block closes the key deterministically. That is better than an explicit Close after the last call, because the save path's SetValue calls and the load path's parsing can throw. The surrounding try catches SecurityException, and using still disposes before that handler runs.

One edge case is that OpenSubKey returns null when the key does not exist yet, on a first run. The existing null check with an early return can stay inside the using, since using on a null reference is legal and disposes nothing. The using block on the load side has to close after SetColumnWidths so that every read happens while the key is open. Tests should check several things: saving and then loading keeps the bounds and column widths; loading with the key missing returns quietly; and the parameter list still fills in correctly from a locked or read-only block.